The metafile and plot readers still take the old `Io.BinaryRecordReader` stream. They seek with `PlotInputEnums.SeekMode` and ask for the current offset through `GetPosition()`. The rest of the import pipeline now passes `ToolkitModules.FileHandle` and uses `FormatCapabilities.StreamPosition` for seeking. Because of that mismatch, these arc, ellipse, marker and plot-command handlers cannot be given the stream the caller already holds. The readers should accept the toolkit file handle directly, so the whole import path builds on one stream abstraction. Parsing, seeking and partition handling must behave exactly as they do today.

Right now every element handler in the arcs reader takes an `Io.BinaryRecordReader` as its first parameter. That covers the three-point, center-angle and bulge arcs, the ellipse reader, and the marker bundle index and marker type setters. The sibling files that parse metafile elements, read marker attributes and cell arrays, detect DWG content, and draw HPGL-style plot segments all follow the same pattern. They read the offset with `reader.GetPosition()` and move with `reader.Seek(offset, PlotInputEnums.SeekMode.Begin/Current)`. The dispatch code and these handlers are written against one type, so I cannot switch only one side.

The need is consistency with the toolkit stream. Callers now hold a `ToolkitModules.FileHandle`, and its seek origin enum is `FormatCapabilities.StreamPosition` with `BEGIN` and `CURRENT`. I could wrap the handle in an adapter that keeps exposing the old reader shape. That would leave two abstractions alive and add an extra layer on every read in tight loops like the raster color run decoding. So I am retyping the parameters directly, replacing `GetPosition()` with the `Position` property, and mapping `SeekMode.Begin` to `StreamPosition.BEGIN` and `SeekMode.Current` to `StreamPosition.CURRENT`. In files that import the namespaces, the `using Io; using PlotInputEnums;` lines become `using ToolkitModules; using FormatCapabilities;`. The alias in the plotter file moves to `FileHandle`.

In this file the edit is only the signatures. The bodies call helpers such as `ReadInt16Value(reader)`, so those helpers, and the scaled-float readers used elsewhere, must also accept `FileHandle`; that still needs a look. Any other handler file, base class or interface method (like `IsFormatOf`) that still names the old reader must move in the same step, or the build breaks.

The edge cases are mostly about offsets. Relative seeks have to keep their sign and origin. One is the `Seek(-2L, CURRENT)` that rewinds onto the clip rectangle element, and another is the `Seek(-1L, CURRENT)` step-back after label text. Long-form elements, where `length >= 31`, read partition headers and test bit `0x8000` for continuation. The math for `start`, `dataPosition` and `consumed` must produce the same values with `Position` as it did with `GetPosition()`. I should confirm that `Position` returns the same absolute byte offset and is not relative to some buffer. The DWG probe still seeks to 0 with `BEGIN`, not back to the earlier position.

Tests should feed the same sample metafiles and plot files through the new handle. They should check that the emitted entities match, covering short and long-form arcs, ellipses, marker elements, partitioned cell arrays, and DWG detection, including a stream shorter than 256 bytes.